The table-setup block that runs against the SQLite connection checks four tables (licenses, Ethernet comm settings, remote files info, remote files) but stores each lookup in a variable with a numbered, generic name. That makes it hard to tell which table a check belongs to, especially in the remote-files-info branch, which also adds a column to existing tables. Please give these variables names that say which table's columns they hold. The behaviour must stay exactly the same. This is only for readability and safer future edits.

Right now the setup code calls `sqdb.GetTableInfo` once per table and keeps the results in `result`, `result1`, `result2` and `result3`. For each one it checks for null or zero count and then creates the matching table with `CreateTable<T>`. For the remote files info table there is one more branch. When the result has exactly 7 entries, it runs an ALTER TABLE that adds a `FileNames` varchar column. In that branch a reader has to trace `result2` back to `_tablesDict[Tables.remoteFilesInfo]` to see that the count of 7 means columns of that table. The numbered names make it easy to copy a block and check the wrong variable.

I'll rename each variable after its table, with a `Columns` suffix, since `GetTableInfo` returns the table's column list. That gives `licensesColumns`, `ethernetCommSettingsColumns`, `remoteFilesInfoColumns` and `remoteFilesColumns`. Each variable is declared and used only inside this `using` block, so renaming in place is enough. A helper like "create if missing" would also remove the repetition. But it would not fit the remote files info branch, which also migrates the schema, and the request is only about readability, so I'm keeping the structure as it is.

The conditions, the 7-column check, the ALTER statement and the create calls all stay identical, so behaviour does not change. There may be more code below the remote files block in this method that reuses a numbered name. That still needs a look so no old name is left in use. The existing behaviour is what a test should pin down. On an empty database, all four tables get created. On a database where the remote files info table has seven columns, `FileNames` gets added.